Our test harness's RunTest helper does not behave the way MSTest runs a test. If the test body throws, cleanup is skipped and the exception simply escapes. It should always run cleanup and report the test's own failure first, then cleanup's, so harness-based tests stay trustworthy.

Today RunTest calls the test action outside any try block. An exception from the body, including a failed Assert, escapes directly and DataDrivenTestCleanup never runs; only cleanup's exception is caught and returned. I'm changing RunTest so that it catches the body's exception, always runs cleanup, and returns the body's failure if there is one, else cleanup's, else null. That matches how MSTest reports a test's outcome.

The catch is that assertions made inside the lambda would now be swallowed and turned into a return value. This test calls InvokeThrowing(null) and then asserts AreSame on the current ValidationContext, all inside the lambda, and it ignores what RunTest returns. I could assert that RunTest returns null, but I'm not sure that holds for a throwing invoke, since the failure could surface through cleanup. It is cleaner to capture CurrentContext into a local right after InvokeThrowing and assert outside. The test should still pin down that the context after the throwing invoke is the same one the test body started with, and that each variant got its own "Run variant" context. Other tests that assert inside RunTest lambdas probably need the same treatment, and that still needs a look.